The transaction screens identify their tab and group addresses through FTabs with descriptive, screen-specific names such as PlanningDetailsTab, BodyDetailsTab, FinishedGoodsTab, TabHeader and TabBodyWB. Different screens use different names for what is structurally the same slot: header groups on one side, the body grid on the other. The screens should all address these slots the same way, with headers and bodies named positionally. That keeps layouts and stock ledger postings consistent and stops names drifting from screen to screen.

In this production receipt screen the "Planning Details" header group takes its address from FTabs.PlanningDetailsTab. The "Products" body BFD and the stock ledger's BarcodeIdTabName both use FTabs.BodyDetailsTab. Sibling screens do the same job under other names: IssuesToProductionTab, FinishedGoodsTab, DocumentAttachTab, TabHeader, TabOthers, TabReference, TabBodyWB. I'm moving everything to one positional scheme. Header groups become H0, H2 and H3, and the body becomes B1. Here that means PlanningDetailsTab becomes H0 and BodyDetailsTab becomes B1. I'm not adding per-screen aliases because they are exactly what caused the drift. Sibling screens don't map the same purpose to the same slot either. Planning Details is H0 in some and H2 in the screen where the date header already holds H0, so the mapping follows position, not name.

The address on the body BFD and every TabName field on the ledger data have to change together. A comment elsewhere already warns that a mismatch breaks postings, so the BarcodeIdTabName here moves to B1 along with bodyHfBase. The TabId literal "1" stays as it is. The FTabs enum itself probably needs the new members, and anything still referencing the old names has to be updated. A test should check that the body address and BarcodeIdTabName resolve to the same string on each screen, and that a receipt still posts FGQty to the ledger.